The T1 client source files in the Intuit.Tax.Canada.T12011.Client and T12012.Client namespaces carry many using directives for namespaces they no longer reference, such as database, checkpoint, web, parsing and import-gateway namespaces. This clutters the headers, hides which assemblies each file really depends on, and makes dependency cleanup harder. The files should import only the namespaces they actually use, with no change in behaviour.

This file imports a long list of namespaces. Several of them are probably leftovers that nothing in the body refers to any more: Intuit.Tax.Canada.T1.Collections, Intuit.Tax.Canada.T1GP, Intuit.Tax.Database and its Sql child, Intuit.Tax.Checkpoint, Intuit.Tax.Engine.Import.Gateway, Intuit.Tax.Parsing, Intuit.Tax.ProFileTL.Utility, Intuit.Tax.TaxForms, Intuit.Tax.Utility, Intuit.Tax.Web and Intuit.Tax.Web.Group. The same kind of drift shows up across the sibling client files, so I'm pruning all of them together rather than file by file. I'll keep the namespaces the code still uses, along with the global::ProFileTL.Client import and the Group alias.

Removing a using directive does not only fail at compile time, so the build is not the whole check. The subtle cases are extension methods and names that more than one namespace supplies. Dropping an import can leave an extension call unresolved. It can also quietly switch an unqualified type to one from another namespace that is still imported. I should confirm that each removed namespace contributes no extension methods or conflicting type names here. A clean compile with no new ambiguity warnings, plus the existing tests passing unchanged, should be enough proof.